The Shiptheory export task no longer builds against the current Quaberia Core API. It still uses the old names for the file object type and the cancelled result code, and it pulls in the Core runtime namespace wholesale. It should compile again and behave exactly as before: it writes the same export XML file, reports cancellation, and looks up ExternalIds for records that have an InternalId.

Today the BaseExportTask constructor builds OutputFile with QuaberiaObjectType.File and the name shiptheory_export_{dataType}.xml. A cancelled run sets LastResult to ResultCode.TaskCancelled. Each record with a non-empty InternalId gets its ExternalId from Truth.GetExternalId, which is resolved through a using of Quaberia.Core.RunTime. Core has moved on. The file type is now FileValue and the cancelled code is ResultCode.Cancelled, so this file fails to compile. The Shiptheory import task and the Dynamics 365 Business Central tasks hit the same renames, and they need the same fixes alongside this one.

I could keep the Core.RunTime using and only fix the enum names. But that namespace probably now brings in names that clash, or are ambiguous, with ones used here. The Business Central task even has to qualify ExportTypeEnum as Objects.ExportTypeEnum. So I drop the using and call Core.RunTime.Truth.GetExternalId explicitly. That keeps the one runtime dependency visible and avoids pulling in anything else. The behaviour must not change. Records with an empty InternalId still skip the lookup, and cancellation is still checked before the success path. A test should confirm the output file's type and name, that a cancelled run reports Cancelled, and that ExternalId is set only when InternalId is present.